Many null checks across the codebase go through the Boo runtime's general equality helper instead of plain C# comparisons. For a simple "is this null" test this is hard to read and adds an unneeded runtime call in hot paths like prefab caching. The prefab manager's null checks should become ordinary C# null comparisons, keeping the caching and active-list behaviour unchanged.

In the prefab manager, three kinds of loop or branch depend on a null test through RuntimeServices.EqualityOperator. These are the walk over the singly linked active list that unlinks unused nodes, the loop that disposes every cached MetaCachedGO through nextCachedGO while clearing _cachedPrefabsById, and the fetch path that calls InstantiatePrefab when no cached object is available. Each test only asks whether a reference is null, so curr != null, prevNotUsed != null and cachedGO == null say the same thing directly. MetaCachedGO is probably a plain serializable class with no overloaded equality, so the result is the same and we skip a runtime helper call on every node visited.

I am keeping this to null checks. The comparison of curr against _firstActive also goes through the helper, but it compares two nodes rather than testing for null, and I leave it alone. Because of that, this file probably still needs its Boo.Lang.Runtime import, while most of the other files converted alongside it can drop theirs. A test should cover pruning the head node, a middle node and the last node of the active list, with _numActive decremented correctly. It should check that clearing the cache disposes every chained node, and that fetching with an empty cache instantiates a new prefab.